Three small bugs in the battle lobby screen need fixing. The restrictions info alert does not show its message correctly. When no bet is passed in, the remembered "shown bet" stays null even though a default bet is displayed. The start-immediately countdown truncates seconds instead of rounding them. The lobby should show the right alert text, track the bet it actually displays, and show a correctly rounded countdown.

In OnRemoveRestrictionsInfoPressed I look up the localized value of GAME_DOWNLOADING_NEW_CONTENT_13 and pass that text to showAlertWithMessageKey. Judging by its name, that method probably localizes the key itself, so the lookup runs twice and the alert shows the wrong text. I still need to check PopUpController to confirm. The fix is to pass the raw key. In ShowBet, _shownBet is assigned before a null bet is replaced with a new EntityContainer(false). That leaves _shownBet null while the view shows the default. Moving the assignment below the null check keeps the stored bet and the displayed one in sync. Any code that reads _shownBet as null to mean "nothing shown" still needs a look.

For the countdown, searchingSince/1000 is probably an integer division that truncates before the float cast, so Mathf.RoundToInt has nothing left to round. Dividing by 1000f makes the division floating point, so rounding works. A test should check that 1500 ms shows "2", not "1".